The user's inventory and coin balance do not survive saving and loading. Items added through the User service never reach the stored list, because the model hands out a copy of its item list. The item lists are not written to the save at all, and the model has nowhere to keep coins. The user model should own and persist the items, the equipped items and the coin balance, so that purchases and rewards stick across sessions.

Right now UserModel keeps m_items and m_equippedItems as plain private fields. They have no serialization attribute and no initializer. Items returns a new List built from m_items, while EquippedItems returns the live list. So when User calls Items.Add or Items.Remove, it changes a temporary copy and the change is silently lost. The fields are probably also skipped by the JSON serializer and are null on a fresh model. The model has no coin field either, which is why coins cannot be stored here.

I am marking both lists as JsonProperty, readonly and initialized to empty lists, so a new model is usable and a loaded one fills them. Items will return the live list, matching EquippedItems, because User is the single place that mutates inventory and then calls Save. Returning a read-only view would force a separate add and remove API on the model, which is more churn than this needs. I am adding a Coins property that User reads and writes, pushing each change into its reactive property. User's Persistence also needs wiring so loading runs AfterLoad and seeds the reactive coin value. CoinsPanel and the reward code move to CoinsCount and CoinsCountReactive.

While I'm here, GetTotalBonusTime and the method below it will use GetBonusTimeLeft instead of repeating the EndTime minus GameTimeSeconds arithmetic. GetTotalBonusTime has no null guard on CurrentTimeBonus, so I still need to look at how GetBonusTimeLeft behaves when there is no bonus.

Tests should check that an added item and a coin balance survive a save/load round trip, and that a new model exposes empty, non-null lists.